When a player closes an AppLovin rewarded video before the reward is granted, the game never recovers. Music that was muted for the ad stays off, and no new rewarded ad is requested, so the next offer may have nothing to show. Only a fully watched ad currently restores things. Whenever the ad closes, rewarded or not, music should come back if it was playing before the ad, and the next rewarded ad should be loaded. The completion callback should still fire only when the reward is actually approved.

Right now `AppLovinListener` reacts to a single kind of GameObject message. If the event string contains "REWARDAPPROVEDINFO", it calls the `success` action, which is `onAdComplete`. Every other event is ignored. `PlayVideoAd` saves the current music state in `musicIsOn` and mutes music if it was on. The comment there says `onAdComplete` turns music back on only if it was on before. So the whole cleanup depends on the reward being approved. An ad dismissed early leaves the game muted, and nothing loads a new rewarded ad.

I will also handle the hidden event. The listener gets a second action, and `SetCallback` takes both, called without a null check just like `success`. Any event containing "HIDDEN" that is not a reward event calls a new `onAdHidden`. That method restores music when `musicIsOn` was true and calls `AppLovin.LoadRewardedInterstitial()`. It does not call the caller's completion callback, because early closes must not grant anything. I am keeping it separate from `onAdComplete` rather than reusing it, since reuse would pay out the reward.

For a fully watched ad, both the reward event and the hidden event probably arrive. Setting music to true twice is harmless. I still need to check whether `onAdComplete` already requests the next ad, because that would mean a double load. The order of the checks matters: a reward message that also mentioned "HIDDEN" would still count as completion. The comments on the listener and in `PlayVideoAd` need updating to name both paths. A test should send a hidden event with no reward and check three things: music is restored when it was on, stays off when it was off, and the completion callback is not invoked. The existing tests that check per-type availability after playing should keep passing.